ShortSnowID only keeps 35 bits of millisecond timestamp, which is about 398 days. After that the masked timestamp starts again from zero, so the ordering of generated IDs breaks and collisions become likely. IDs should keep increasing for centuries, not about a year, while keeping the counter, sequence and worker layout the same.

Today ShortSnowID packs a 6-bit counter, an 8-bit sequence and a 4-bit worker into the low end, then puts the timestamp at bit 18. TimestampBits is 35, so TimestampMask keeps only 2^35 milliseconds, about 398 days. Once that span passes, the masked value wraps to zero. IDs made after the wrap sort before older ones and can repeat earlier values. The smallest fix is to widen the timestamp to 45 bits. That gives 18 + 45 = 63 bits, which fits in a positive long, and about 1115 years of range. I will not shrink the low fields or change the epoch, because that would change the worker and sequence limits (MaxWorkerId 15, MaxSequence 255).

One trade-off: the class and the old "53 bits" note suggest the IDs were kept short, possibly to fit a 53-bit safe integer for consumers. I still need to check whether any caller relies on that before the values grow to 63 bits. I also need to update the doc comments to say 63 bits and 1115 years. A test should confirm that the timestamp field survives past the old 2^35 ms boundary without wrapping, and that the generated IDs stay positive.